Ellipses (and elliptical arcs) can't be saved yet. When a drawing is exported to DXF they don't appear as ELLIPSE records, and the drawing's own binary file format doesn't store their radii, start and end angles, or line weight, so these don't survive a save and reload. Circles, text, inserts and multilines are getting the same treatment now. Ellipses need to export as proper DXF ellipses that other CAD programs read correctly, including when the Y radius is larger than the X radius. They also need to round-trip through the binary format.

The ellipse entity today only draws itself through DrawWireObj. It has no override for the DXF writer or for the binary read and write hooks that the other entity types are gaining. Its state is the centre in vertexList[0], the frame kEIFujQ3O, xRadius and yRadius, two angles in degrees (YJve6mZet as start, PR5QKQkym as end) and LineWeight. DXF's ELLIPSE is shaped differently from this. It takes the major-axis endpoint relative to the centre, a minor/major ratio, and start and end parameters in radians measured from the major axis.

I'll follow the circle's pattern: WriteDxfHead, the AcDbEllipse subclass marker, then group codes 10, 11, 210 and 40–42. Unlike the circle's centre, which it converts with ToOcs, ELLIPSE takes world coordinates, so the centre and major vector are written as they are. I'll reuse sdCircle.FrameAxis to get the normal (axis 2) and the X or Y axis direction. The main edge case is yRadius larger than xRadius. Then the major axis lies along Y, the ratio becomes xRadius/yRadius, and the angles shift by −90° so they count from the new major axis. A zero xRadius in the X-major branch would divide by zero, so in that case the ratio falls back to 1. The end parameter is the start plus sdCircle.Sweep of the two angles, converted to radians, so the arc keeps its direction even when the end angle is numerically smaller than the start.

For the binary format I'll call base, write a short version 1, then the two radii, both angles and LineWeight as an int. ReadBinary mirrors that order exactly, after DrawingFile.ReadVersion. Tests should check three things. A Y-major ellipse should export with its 11 vector along the frame's Y axis, a ratio below 1 and parameters shifted by −π/2. An arc whose end angle is below its start angle should get a positive sweep. And a binary round trip should restore every field.